The voucher tests stop too early. The manual-voucher scenario only checks that saving stores the two subject lines. It does not check the number the voucher gets, who is recorded as its maker, or what happens when the same user edits and then deletes part of it. The handcraft-voucher list has no check that an update is refused once someone else has changed the voucher. The reversal scenario only checks the message. I want these behaviours covered end to end, so that regressions in numbering, versioning, concurrency refusal and reversal contents are caught.

Right now the make-voucher test edits a line to 900, clicks `bntSave`, and asserts only that the rows stored with description 现金收宁波物流杂费 carry subjects 1001 and 1122. Everything else the server does on save goes unchecked: numbering, maker and version. The handcraft-voucher test ends once the two rows are stored. The reversal test stops after `CM02601` and the cleared `IsSelected` flag. Any of these behaviours could break without a test failing.

For the new voucher, I'll keep the stored rows in a local so I can assert more than the subjects. The number should be the `yyMM` of the row's `VOUCHER_DT` followed by six digits. I'm deriving the prefix from the stored date rather than hard-coding a month, so the test doesn't depend on what date the fixture uses. Every row should share that number, have `MAKER` 系统管理员, and have `OPR_TIMES` "0". I compare `OPR_TIMES` as a string because I'm not sure the column type is fixed.

Next I go back through the list. I query by `txtVOUCHER_NO`, open the editor with `bntUpate`, set every line's `AMOUNT` to 950, and save. Those button names look misspelled, but they are the names the forms use, so I have to use them as they are. The save should produce exactly `PB00001` and raise `OPR_TIMES` to "1" on every row. That pins down that a modify by the same user increments the version rather than resetting it or being rejected. After closing the editor, I click `bntDelect` with a Yes answer. `CM01924` must not appear, and exactly one row should remain under the number. The single-row check is the real proof that the delete hit one line and not the whole voucher. I clear `HostFixture.Messages` before each step so each assertion sees only that step's messages.

For the handcraft list, I read the number back from the stored rows, query with `txtVoucher`, and mark the head row selected, both through `ISELECT` and a mouse-down on the grid. Then I check that `bntUpdate` opens a `frmCreateHandcraftVoucher` for the maker. To simulate another user's change, I set `OPR_TIMES` to "3" directly on the stored rows. The list still holds the version it read earlier, so `bntUpdate` should now give only `CM01826`. This relies on `Stored` returning live rows in the backing store rather than copies. I think it does, since the other assertions read through it too, but I should confirm before trusting the refusal check.

For the reversal, I read `BACK_VOUCHER_NO` from the voucher row and look up its stored lines. The original presumably had 3000 on one side, so the reversal's debit/credit pairs, sorted, should be 0/3000 and 3000/0. Formatting the amounts with "0" avoids decimal-scale noise. A fresh `btnQuery` should then show that same back number on voucher 2611000002. This checks the list reloads from the server rather than only updating the grid locally.

Other tests are being tightened alongside this one. The fee posting test now checks `FEE_ACCOUNT_TAG` and that a re-query drops the posted order, and an advanced-query expectation moves to BL26110001. These fixes shouldn't change the voucher data these scenarios use, but I'll run the whole suite together to be sure the shared fixture stays consistent.